Paging through supplier product search results returns too few items, or none at all, whenever the requested start position falls partway into a supplier page. Each request should return up to the number of records asked for, beginning at that offset.

Right now the code works out an in-page offset, actRecordCount, from argStartRecord and SupplierResultCount. It then caps argRecordCount at wrsRecordCount and loops from actRecordCount up to argRecordCount. So argRecordCount, which the caller means as a count, is being used as an end index. With an offset of 5 and a count of 10 I only get items 5 through 9. If the offset is 10 or more, I get nothing. The comment even admits this: nothing is copied when the offset is not below it.

The fix is to treat the end index as the offset plus the requested count, capped at wrsRecordCount by Math.Min. The loop bound stays the same. The only thing that changes is the value it runs up to. When the page is short and the offset is at or past wrsRecordCount, the result should still be empty and nothing should be indexed out of range. Other places that build argRecordCount the same way probably need a look too. A test should pin down three cases: a mid-page offset with a full page, a request that runs past the end of the page, and an offset beyond a short page.